RoundedCloseButton in the home module still uses the Xamarin.Forms namespaces and the old NORRATEC Xamarin extensions, so it does not fit the rest of the MAUI home module. Its Command and CommandParameter bindable properties are also declared with IconButton as the owning type, not RoundedCloseButton. The control should compile under MAUI, and its command properties should belong to the control itself.

RoundedCloseButton still imports Xamarin.Forms, Xamarin.Forms.Xaml, NORRATEC.Mvvm.Xamarin.Extensions and the Xamarin buttons namespace. It also lives in the SolbeLio.Xamarin.Forms.HomeModule.Components namespace. Neighbouring home module code already uses Microsoft.Maui.Controls and the SolbeLio.Maui.* namespaces, so I move the imports and the namespace to SolbeLio.Maui.HomeModule.Components. That way other MAUI components can find the control where they expect it. The buttons import moves to SolbeLio.Maui.CoreModule.Components.Buttons. Once the declarations are fixed, IconButton may no longer be referenced in this file, but I leave the import for now.

The subtler problem is the owner type. CommandProperty and CommandParameterProperty are created through CreateBindableProperty<IconButton, ...>, which registers them as belonging to IconButton. Bindings or setters aimed at RoundedCloseButton may then not resolve as expected. I change the owner generic argument to RoundedCloseButton and keep the names and defaults as they are. The step progress card in another file uses the same pattern with its own type as owner. Anything that consumes RoundedCloseButton through the old Xamarin namespace, including its XAML x:Class, probably needs updating too. A test should bind Command on a RoundedCloseButton, check that it fires on tap, and check that the property's declaring type is RoundedCloseButton.